In the level select menu, picking a level can leave the previously selected level still highlighted. Switching back to an act that was already shown also keeps the level count and selection of the last act viewed. Each act should show its own levels and selection, with exactly one level highlighted.

In the level select handler, selectedLevelNumber is assigned to the new level before ChangeLevel(levelNumber, true) runs. ChangeLevel probably relies on selectedLevelNumber to find the old selection and unhighlight it. With the field already overwritten, it unhighlights the new level instead, so the old one stays lit. The fix is to drop the early assignment and let ChangeLevel unhighlight first and record the new number afterwards. I still need to confirm that ChangeLevel really does set selectedLevelNumber.

Separately, when an act's menu is already in loadedLevels, the code only looks up the LevelName text mesh again. Any per-act count and selection stay as they were for whichever act was shown last. Calling LoadLevelSetDetails() on that reuse path refreshes them, the same way the fresh-instantiation branch probably does. A test should switch between two acts with different level counts and check that the count, the selection and the single highlight are correct after each switch.